Reading a statistic record back from text loses its ten variable values. Whatever fldVar1 through fldVar10 held when the record was written, the deserialized copy has fixed numbers in those fields instead. Serializing a record and deserializing it should give back the same values in every field, so that the variable statistics survive being stored and reloaded.

In the parsing routine, most fields get their value from pRESULT(CurrentEntry), and CurrentEntry then moves on by one. fldBrandShortCode, fldArticleName and fldDummy20 all follow that pattern. The ten variable fields do not. fldVar1 through fldVar10 are set to the literals 2 through 11, while CurrentEntry still advances by one for each of them. The cursor therefore stays in step, and fldDummy20 still reads the right slot, but the actual column values are thrown away. This looks like placeholder code that was never replaced. The fix is to read each variable from pRESULT(CurrentEntry) in the same way as its neighbours. I leave the cursor handling as it is, because the later fields rely on it.

The fields probably have a numeric type, since the test sets fldVar1 to 1.5F. Assigning the pRESULT entry then depends on an implicit conversion, as the surrounding assignments presumably already do. I need to check how that conversion handles the decimal separator and empty strings, because a culture mismatch could break a fractional value like 1.5.

The test should build a record with distinct values in all ten variables, including a fractional one. It should then serialize it, deserialize the text, and assert that serializing the result gives the same text as the original.